The setting types the scanner reads are named inconsistently across the app, and several names no longer describe what the setting controls. That makes the settings screens and the scanner code hard to follow and easy to wire up wrongly. There is also a behaviour bug. When the camera is shown again, the scanner ignores a scan mode the caller asked for explicitly and always uses the device setting. The first initialisation does honour it. A requested mode should apply every time the scanner opens, and the device setting should be used only when no mode was requested.

The presenter chooses a scanner mode in two places. In Reader_Initialized, it uses the constructor's scanMode unless that is ScannerMode.NotConfiguredMode, and in that case it reads the scanner-mode setting from Storage.Settings. The branch that sets isCameraVisible to true is different: it always reads the setting, and its comment says the constructor's mode applies only in Reader_Initialized. So a caller that opens the scanner in a specific mode gets that mode on first load but loses it when the camera is shown again. I want both paths to follow the same rule: an explicit mode wins, and NotConfiguredMode acts as the "unset" marker that falls back to the device setting. I am putting the same conditional inline in the camera-visible branch and rewriting its comment to point at Reader_Initialized. Pulling both into a shared helper is tempting, but the two sites are small and differ in what they assign to, so the inline form keeps the edit narrow.

Alongside this, the SettingType members are being renamed to descriptive names across the presentation layer. The scanner-mode key, the debug flag, and the two confirmation flags in this file change, and the mappers, the settings presenter's selection mapping and the results presenter change with them. The per-capture reads of the debug and confirmation flags keep the same logic and only use the new keys. The call to MireniaFacade.GetStringForDocumentTypeCode uses a named argument, so its name has to match that method's parameter, which is now documentTypeCode. I still need to confirm the facade signature agrees, and I need to check for any remaining uses of the old names elsewhere.

Tests should cover three cases. First, a scanner constructed with an explicit mode keeps that mode when the camera is re-shown. Second, NotConfiguredMode falls back to the stored scanner-mode setting on both paths. Third, the debug and confirmation settings still resolve to the same stored values under their new keys.